The pallet-label format enum has been renamed, and its old member palet100x150_standard no longer exists, so the label form's default format no longer compiles. When no format is chosen, printing should fall back to the standard GS1-128 pallet label, one per vertical A4 sheet.

TipoEtiquetaPaletSeleccionada returns the selected format's byte code cast to TipoFormatoEtiquetasPaletsCajasOtrosEnum. When cboFormatoEtiquetaPalet has no selection, it returns palet100x150_standard. The enum's members are being renamed across the project, for example CodigoBarrasCliente9x6 becoming ESTANDARD_CAJA_GS1_HojaVertical8EtiquetasPorA4 elsewhere. After that rename, the old name no longer resolves here.

The nearest standard pallet format under the new naming is ESTANDARD_PaletsGS1_128_HojaVertical1EtiquetasPorA4. I'm mapping the fallback to that value and leaving the selected-item path untouched. The comment above the check still says "100x150", so it should probably be reworded to match the new default. The selected path casts the stored byteCodigo directly, so I still need to check that the renamed members keep their underlying byte values; otherwise saved combo codes would map to the wrong format. A test should pin down that an empty selection yields the new standard pallet member, and that a selected item still maps to its cast value.